The bot controller is hard to read and easy to break. Several locals and fields have cryptic names. The weapon-type check compares the enum's string name rather than the enum value, so renaming the enum member would silently disable gun behaviour. The raycast layer mask and the patrol arrival distance are written as bare numbers even though the class already has named values for them. I want a pure readability and robustness cleanup of this class, with bots chasing, shooting, patrolling and dying exactly as they do today.

Today the chase code steers the agent to `player.position + p_dv`, where `p_dv` is zeroed in setup. The name says nothing about its role, which is an offset from the player's position, so I'll rename it to `playerOffset`. A few locals have the same problem. In the attack branch, `pos` is really a normalised direction from the bot to the player and feeds the ray, so it becomes `direction`. In the death routine, the spawned ragdoll is stored in a variable called `bot`, which reads as if it were the bot itself; `ragdoll` says what it is. These are local renames, plus one private field used only in this class, so nothing outside the class should be affected.

The weapon check worries me more. It does `weaponType.ToString() == "Gun"`. That works only while the enum member is spelled exactly `Gun`. If that member were renamed, the comparison would quietly stay false and every bot would fall back to melee range without any error. Comparing against `WeaponType.Gun` gives the same answer today, and a rename becomes a compile error instead of a behaviour change. It also avoids a string allocation in a per-frame path. I should confirm that the enum type really is named `WeaponType` and has a `Gun` member.

The raycast builds its mask as `1 << 8`. The class already has `playerlayer`, which the comment near the top of the class ties to layer 8, and the comment above the raycast says the ray hits only layer 8. Using the named value keeps the two in sync. The catch is that the mask needs the shifted bit, not the raw index 8. Before I swap it in, I need to check that `playerlayer` holds `1 << 8` (a mask) and not the layer number 8. If it holds the index, passing it straight to `Physics.Raycast` would test the wrong layers, and the bot would never see the player.

The patrol branch picks a new random point when `agent.remainingDistance < 2.0f`. I want that threshold to be `targetDistance`, which is probably already a field on this class. I need to confirm that it exists and that its default, or its serialized value on the prefabs, is 2. Otherwise patrolling bots would switch targets earlier or later than they do now. One small difference follows: if it is an inspector field, designers can tune it per bot, which the literal did not allow.

There are other things I could change, but they would alter behaviour: the 30-unit ray length, the ragdoll impulse of 10 along world x, the random tilt, and the distance constants. They already have comments describing them, so I'll leave them alone. A test should pin down the following. A bot holding a gun uses `distance2attack` and every other weapon uses `distance2meleeattack`. The attack ray still hits a collider tagged Player on layer 8 and ignores other layers. A patrolling bot picks a new point once it comes within the same distance as before. Death still spawns exactly one ragdoll, pushes it, and deactivates the bot.